The client-import routine in frm_clHerramientas still reaches for text encoding, decoding and the current user through PermissionChecker. Those members now belong to a different shared class, and the neighbouring forms are moving to it as well, so this form no longer lines up with the rest of the project. All of its references should point at the new home. Nothing the import does may change: values must be stored encoded exactly as before, and step and activity rows must be stamped with the same user ID and name.

This routine reads a grid row and builds or updates several records: the client, its contact, its reference and the workflow step and activity rows. Most of the text values it stores first pass through PermissionChecker.EncodeCipherText. One contact field is filled by decoding the stored contact name with PermissionChecker.DecodeCipherText. The step and activity rows take PermissionChecker.CurrentUser.ID and CurrentUser.Nombre. So every dependency on the permission helper comes down to these three kinds of call.

The shared members now live on LicenseManager. Other code moving with this one shows the same pattern: in the round-robin assignment code elsewhere in frm_clHerramientas, in frm_clFlujoTrabajo, where HasPermission also moves, and in frm_vnEntrega. Those forms also swap FlowCanvas for ObjectSelectorPanel and DocumentHelper for DocumentOperations, so this is a broad renaming of shared helpers. In this file only the PermissionChecker prefix is involved. I still need to search the project for any remaining PermissionChecker references, because one left behind elsewhere would either fail to build or keep two entry points alive side by side.

I'm changing only the qualifier and leaving the call sites alone. I could add a local wrapper or an import alias so the old name still resolves. That would hide the move and leave the other files inconsistent with this one. A straight substitution keeps every argument and every Mid truncation exactly as it is, and it is easy to check by reading.

Behaviour depends on the encoder being the same function, not just one with the same name. The RFC handling strips underscores, hyphens, dots and spaces, uppercases the text and cuts it to 13 characters before encoding. It then tests the length of the encoded result: under 12 becomes encoded "X", and exactly 12 gives person type 2 while anything else gives 1. Contact fields are cut to 50, 60 or 5 characters before encoding, so those limits apply to the plain text. If LicenseManager.EncodeCipherText produced output of a different length, these checks would quietly assign different person types. I'll confirm it is the same implementation before relying on the substitution.

The decode on the contact row is another spot to watch. On an existing contact the name is not rewritten, so the call decodes whatever was already stored. Old rows have to decode under the new class just as they did before. CurrentUser also has to be the same session object, so that GuardarPaso and the activity rows carry the logged-in user's ID and name as they do now.

A test should import a row whose cleaned RFC is 12 characters and one whose cleaned RFC is 13, and check the encoded RFC stored and the person type assigned in each case. It should also check that a contact field longer than 50 characters is stored as the encoding of the first 50 characters. For an existing contact, it should check that the decoded name written back matches the stored name. Finally, it should check that the activity rows and the workflow step carry the current user's ID and Nombre.